The business filter code in the Lanlavik.PV.Core.BusinessFilter namespace should build cleanly. This file imports many namespaces that the project probably does not resolve or the file does not use. It should import only what it needs, with no change to what it does.

The file opens with a long list of using directives. Some it probably needs: System.CodeDom.Compiler, the generic and non-generic collections, Lanlavik.Windows.Data and its PropertyDescription namespace, Lanlavik.PV.Common.Settings and the business filter namespace itself. Others look like leftovers: the Events, PropertyDescription.Interface and Advanced namespaces under Lanlavik.Windows.Data, the Configurations and Services namespaces under both common and core rules settings, Common.Rules.Core, Core.Rules.Core and Common.Core. If any of these namespaces does not exist in the solution, the build fails on this file, and the rest only add noise. I could add empty placeholder namespaces so the directives resolve, but that would hide the problem rather than fix it. Dropping the unused imports is the smaller and more honest fix.

The risk is that a type or extension method in the file really comes from one of the dropped namespaces. I need to check that every name still resolves through the imports I keep. The same cleanup is needed in other files. Related moves go with it: PVUser now lives in Lanlavik.PV.Common.Third, so its users need the new using, and the business filter settings gain new properties whose enums need homes. The test is a clean build of the project and its tests, with no change in behaviour.